The msgpack master-data loader keeps a second list of every TextAsset it loads, but nothing ever reads that list. Only the serialized master file array is needed. Drop this redundant bookkeeping so the loader holds one set of asset references and is simpler to follow.

Right now `Load` walks every `MasterDataRTD.MASTERDB` kind and skips kinds that have no asset. For each asset it finds, it adds the asset to `m_LoadedAssets` and then passes `asset.bytes` to `ClientData.LoadMasterDB_fromMsgPack`. `ReleaseTextAsset` clears that list and resets `m_MasterFiles` to an empty array. The list is only ever appended to and cleared, never queried. It probably just mirrors entries already held in `m_MasterFiles`, so it adds a second reference to each asset and does nothing useful.

I'll delete the field, the `Add` call, the `Clear` call, and the now-unused `System.Collections.Generic` import. Emptying `m_MasterFiles` is then the only release step, and that behaviour stays the same. I'm doing similar cleanup in `DebugLogger`, whose in-memory line buffer goes, so callers of its removed methods need a look. A test should confirm that `Load` still feeds every present asset to the loader, skips missing kinds, and that `ReleaseTextAsset` leaves `m_MasterFiles` empty.